Several local variables in the command-bar and project-detection code of this VSIX package have names that mislead the reader. `mvcCanBeAdded` reads as the opposite of what it tracks. `projectPath` holds a bin folder. `exportedTypes` holds every type in the assembly, not only the exported ones. One-letter or generic names such as `a` and `root` hide what they contain. Anyone maintaining this code has to re-derive each variable's meaning before trusting a condition. The names should say what the values are, and the package's behaviour must stay exactly the same.

The code works, but several of its names work against it. In the command-bar sorting method, the bar fetched by `commandBars[commandBarName]` is called `root`. That suggests the top of a hierarchy, when it is just the bar being sorted, and it is passed straight to `Move` and `RemoveExtraSeparators`. I'll call it `commandBar`, which matches what it is and fits next to `CommandBars`. This only changes the identifier. The iteration, the `BeginGroup` check against the previous control, the forward walk and the final separator cleanup all read the same afterwards.

The worst name is `mvcCanBeAdded`. It starts as true and becomes false as soon as a reference named `System.Web` or `System.Web.Mvc` is found. When it is false, the method returns `WebDavCanBeAdded`. So a false "can be added" flag leads to "can be added", and every reader trips over that. What the flag really records is that no web reference has been seen yet, so `noWebReference` describes it truthfully. I could invert the flag and rename it `hasWebReference`, which would read more naturally at the return. But that means touching the initial value, the assignment and the condition. A pure rename keeps the semantics provably identical, so I'll do only the rename.

Several other names are simply inaccurate. `GetTypes()` returns all types, public or not, so `exportedTypes` promises a filter that isn't there; `types` is honest. In the project-status code, `projectPath` is the folder containing `project.FullName` joined with "bin", so `binPath` fits. `solutionFolder` is the solution directory joined with the folder name taken from the `SlnRelativePath` line. That is the web site's own folder, not the solution's, so I'll call it `siteFolder`. In the method that resolves the current project, the array `a` first holds `dte.ActiveSolutionProjects` and is then reused for the startup projects. I'll name it `activeSolutionProjects`. That is exact for the first assignment and slightly loose for the fallback. Introducing a second variable would change the shape of the method for little gain, and the existing comment already explains the fallback order.

There is a small cleanup in the project-type GUID helper as well. A separate `service` object is declared as null, assigned from `GetService`, and then cast into `solution`. Casting the `GetService` result directly removes one variable and one step without changing when the cast happens or what it would throw.

Because these are all local renames, nothing outside the methods should need updating. Still, I want to confirm that none of the new names collide with existing locals, parameters or fields in the same scopes. I'll also keep the comments that refer to these values in step with the new names. The index arithmetic in the sorting loop and the short-caption prefix behaviour described in the comments are logic questions. They are out of scope for a naming change and deserve their own look.

For verification, the main check is that the package still builds and behaves the same. Existing tests on the project-status decision should still pass without modification, if there are any. The most useful cases are a C# project referencing `System.Web`, one referencing `System.Web.Mvc`, one referencing neither, and a web site project whose site folder already contains `GalsaZa.WebDAV.Server.dll`. Those cases pin down the result that the renamed flag and folder variables feed into. A manual pass that adds two package commands to the same menu and checks their order and separators covers the command-bar method.